When the RabbitMQ client reconnects, the connection it replaces is never released, and its event handlers stay attached, so every reconnect leaks a connection. Also, if connecting fails with an error the retry policy does not handle, the method returns false with no recorded error. Old connections should be cleaned up, and every failure should leave its cause available.

Right now the connect method builds a retry policy whose retry callback stores the last error in ErrorOccurred. It then assigns Connection from connectionFactory.CreateConnection() inside policy.Execute, overwriting any previous connection without disposing it. Our handlers OnConnectionShutdown, OnCallbackException and OnConnectionBlocked stay subscribed on the old one. The bare catch only returns false. If the exception is one the policy does not retry, the callback never runs, so ErrorOccurred may still be null and the caller gets false with no explanation.

Before creating the new connection I unhook those three handlers from the existing one, dispose it, and set Connection to null. I can't dispose it inline: the old connection's events probably call this method from its loop thread, and its Dispose waits for that thread, so disposing there would deadlock. Disposing on a separate thread with Task.Run avoids that. In the catch I keep any retried error and otherwise store the caught exception. Tests should check that a reconnect disposes the previous connection and detaches the handlers, and that a non-retried failure sets ErrorOccurred.